Two problems on the sales document form. The search panel has a warehouse box, but the summary search ignores it, so filtering by warehouse still lists documents from every warehouse. And when the discount label reads zero or is empty, which probably happens when the chosen customer code isn't in the dictionary, each detail line shows a discount of 1 but a price and amount of zero. A line should stay at full tag price in that case. The warehouse filter should actually narrow the results. A sibling sales form needs the same two fixes.

DoSearchSummary calls GetSummaryByParam with the document number, customer, salesman and date range, but passes null in the third slot, where the warehouse belongs. The txt_Warehouse editor on the search page therefore has no effect. The fix is to pass ConvertEx.ToString(txt_Warehouse.EditValue) there, the same way the customer and salesman values are converted. I still need to check that GetSummaryByParam treats an empty string like null, so that an empty warehouse box doesn't filter everything out.

In the loop that applies the discount to detail rows, the discount cell already falls back to 1 when ConvertEx.ToDecimal(labDiscount.Text) isn't greater than zero. Price and Amount, however, multiply by the raw label value. A zero or unparsable label then zeroes the line while the discount column reads 1. The clean fix is to compute the effective discount once, into a local, and use it for all three cells so they can't disagree. It also saves parsing the label twice more than needed. The sibling form's loop doesn't have the fallback even for the discount cell, so it gets the same local and the same rule. Its summary search also passes null for the warehouse and needs the same fix.

Tests should pin down a few things. Setting TraderID to an unknown code like C9999 leaves line 0 at Price 100. After a save, the summary search with warehouse WH01 finds the document and with WH09 does not. Both checks should cover both forms.